Promo packs sold through the web-payment catalog don't show correctly in the store. Their product ids no longer match the ids the store checks for, so the promopack10000 and promopack5000 rows are never set up with their pack art. Both should display properly again.

In UIStoreProducts each store product is matched against three possible ids per promo pack: the prefixed "waw_" id, the bare id, and a web-payment URL id. On a match it calls p.Set with "promopack10000" or "promopack5000" and false. The URL ids hard-coded here use a host that differs from the one the catalog now sends for web payments. Those products fall through both branches, and per the nearby comment the row then exists but Set is never called on it. I'm updating both URL literals to the id form the catalog uses and leaving the other two alternatives alone. Matching on the pack filename alone would be looser, but it could catch unrelated ids, and exact matching is how the rest of this block works.

The edge case is a pack whose bundle never loads. It should still get no store row, and this change shouldn't affect that. The test needs to add a second promo pack under the web-payment id, with its bundle loaded, then open the store. It should check that the row's art sprite is "promopack10000". It should also check that a pack with no loaded bundle gets no PromoPack row.